Several tuning constants in the bot movement and look code are reused in places that have nothing to do with what their names say. A movement speed sets personal-space distance, eye height sets navmesh search radius and glance timing, a "forget person" value is a sidestep angle, a sight angle is a turn rate, and so on. Retuning any one of them, say eye height or crawl speed, quietly changes unrelated behaviour elsewhere. Each of these spots should keep its current value but stop depending on an unrelated setting, so the constants can be tuned on their own.

Right now many numbers in this class are written as named constants whose names have nothing to do with where they are used. The personal-space distance while carrying is CrouchSpeed or CarrySpeed. The third sidestep angle, between 50/-50 and -90/130/-130, is ForgetPerson, and the sidestep capsule cast length is CrawlSpeed. EyeHeight is the navmesh sample radius in the floor fallback, the lower bound of the glance interval, the "a little behind" offset when relocating, and both the sample radius and allowed height difference in FindSpotNear. SightHalfAngle is the turn rate while carting with something held, and CarrySpeed multiplies the mouse-look rate above 150. StepHeight is the cutoff for tapping keys versus holding them, CrawlSpeed also scales the breathing noise time, and PeopleSightRange is how long a pushed object stays blacklisted.

These probably began as "same number, reuse the constant" shortcuts. The trouble is that the coupling isn't visible. If someone raises EyeHeight to fix the bot's camera, navmesh snapping, respawn spots and glance rhythm all shift with it. If CrawlSpeed changes, sidesteps probe a different distance and the idle sway changes speed. Nobody would guess that from the names. So the fix is to cut each of these uses loose from the unrelated constant.

I'll put in literal values that match what each constant probably holds today: 1.6 and 2.2 for personal space, 90 for the missing sidestep angle (it fits the symmetric pattern with -90), 0.9 for the cast length and the noise time scale, 1.5 wherever EyeHeight stood in, 60 for the cart turn rate, 2.2 for the mouse-look multiplier, 0.4 for the tap cutoff, and 30 seconds for the blacklist. I need to check each constant's real current value before committing, because the goal is no behaviour change. If any constant differs from the literal I'm writing, that spot would quietly change, and I should use the current value instead.

I could create a new, properly named constant for each meaning instead of inlining. That would be tidier, but most of these are single-use tuning numbers, and the comments beside them already explain what they do. Inlining keeps each value next to its explanation and avoids piling up near-duplicate fields. Where one meaning really appears twice, as in FindSpotNear's radius and height tolerance, I'll still write the same literal in both places, since together they describe one "close enough" distance.

I'm not touching uses that are genuine. StepHeight in the floor fallback (prev.y + StepHeight + 0.05f) really is the step height, so it stays. Radius, MoveMask and GroundMask stay as they are. After this, I should look at whether CrouchSpeed, CarrySpeed, ForgetPerson, CrawlSpeed, EyeHeight, SightHalfAngle and PeopleSightRange are still used for their real purpose elsewhere in the project. If any became unused, it can go. If they're used correctly elsewhere, they stay.

For tests, the main thing is that nothing moves. The sidestep order should still be 50, -50, 90, -90, 130, -130 with a 0.9 cast. FindSpotNear should still accept points within 1.5 vertically. The glance interval should fall between 1.5 and 4 seconds. A step share of 0.4 or more should give full movement, and below that the tapping path should kick in. A pushed object should be blacklisted for 30 seconds. A useful regression check is to change EyeHeight or CrawlSpeed in a test build and confirm that none of these behaviours shift.